Vehicles bought from the main menu stay unlocked only for the current session. After the game restarts they are locked again, even though the coins were already spent and saved. The leaderboard submission also reads coins under a different key from the one the coin total is saved under. Purchases should persist, and the leaderboard should report the real coin balance.

Today the main-menu purchase path subtracts the price, writes the coin total to PlayerPrefs under the COINS_IN_HAND name, and calls Save. It then sets GameContants.UnlockedVehiclesStatus for the current vehicle only in memory, and the comment in that block says so. The result is that the coins are lost permanently but the unlock is not. Separately, the call to AddScoreToLeaderboard reads the literal key "Coins", while the rest of the code writes coins under the key built from PlayPrefNames.COINS_IN_HAND. So the submitted score probably isn't the player's balance.

I'll persist the unlock right next to the coin write, before the single Save call, keyed as UNLOCK_VEHICLE followed by the vehicle index. Both values are then flushed together. The vehicle selection screen gets the same write and now uses GameContants.UnlockedVehiclesStatus instead of its own static array, so both screens share one source of truth. For the leaderboard I'll read the COINS_IN_HAND key. I still need to check that the startup code rebuilds UnlockedVehiclesStatus from these keys, with index 0 unlocked by default. A test should buy a vehicle, reload the preferences, and assert that the flag is 1 and the coins are reduced by the price.